The templates can be rendered with an XSLT 1.0 engine today, but there is no way to use Saxon. Saxon should be selectable through the existing engine option for both file-path and stream stylesheets, and when Saxon rejects a stylesheet its own diagnostic, including the error code, should be what the caller sees.

The test class already checks the existing engines. For example, MSXML names a stylesheet stream that does not parse. I am adding a Saxon option to the engine enum and an IXslTransform that runs Saxon-HE as a separate java process. It probably needs a small wiring change where LocalDocumentTemplate picks the transform, and that still needs a look. Running java out of process avoids pulling a managed Saxon port into the build. Saxon reads files, so the XML and any stylesheet given as a stream go to temporary files that are deleted in a finally block. Parameters are passed as quoted key=value arguments. If the exit code is nonzero, I throw an exception carrying the trimmed stderr text.

The tests should cover both entry points. A file template with a title parameter should produce "Invoice for Ada". A stream template with no parameters should fall back to "Order for Ada". Rejection needs its own test: a stylesheet with the broken XPath '1 +' must fail with a message containing XPST0003. That proves the exception message is Saxon's own output and not a generic wrapper.